When a host command is sent to a game object by name and member, the lookup walks that object's own components one at a time. If an earlier component has a public field with that name and a later one has a matching method, the field's value is printed and then the method also runs. A method anywhere on the object should win, and a field should be shown only when no component has a matching method.

Right now `send` loops over the components that sit on the object itself and checks each one in turn. For each component it first looks for a public instance method whose name matches `w[2]` and whose parameter count is `w.Length - 3`. If none matches, it then looks for a public field. When a field is found and `w.Length == 3`, its value is shown and `field` is set, but the loop keeps going. A later component's method can therefore still be invoked, and the result depends on component order. I want two passes over the same filtered set. The first pass tries every method, and the second pass falls back to fields, showing the first match and returning. That way a single `own` array replaces the `c.gameObject != go` skip and the `field` flag. The "no method … on …" message prints whenever neither pass returns.

Some edge cases stay as they are. A field with extra words still falls through to the error. A static field is read with a null target.

A test should put a field named X on one component and a zero-argument method X on a later component of the same object. It should check that only the method runs and nothing is printed for the field. The lazy `_sr` guards in `Bomb.reset` and `TileCrumble.resetTile` are being reduced to a plain `_sr.enabled = true`. I still need to check that `_sr` is always assigned before those reset methods can be reached.